The modder generator misbehaves in several ways. It is meant to be scriptable by passing an animation list file on the command line, but when run that way it never ends the process with the result code, so a calling script cannot tell success from failure. Paths written with forward slashes, whether passed in or picked in the dialog, are not handled. Messages produced early in form load may not reach the text box. The desktop-shortcut prompt should also behave the same as in the other generator.

Today `GenFNISModderForm_Load` assigns the shared `Textbox` to `TextBox1` only after `Get_LanguageFiles(LanguageBox)` and the title update. Anything earlier in load that writes through `Textbox`, such as an error path while reading languages, probably has no target. I will make that assignment one of the first things in load, next to `FNIS_for_Users` and `LogOpen`. The imports also need to be qualified with the `GenerateFNISforModders` root namespace so `FNIScommon` and `FNISaa` resolve in this project.

The animation list path comes either from the open-file dialog's `.FileName` or from `CommandLineFile`, and later code probably splits it on "\". A path with "/" would then yield wrong folder and mod names. I will convert "/" to "\" once, where `AnimListFile` is set, rather than at every later split. The language-file listing in the shared code needs the same conversion before its `Split` on "\".

For command-line use I will call `Environment.Exit(RetCode)` at the very end of the sub, after `BehaviorFile` is closed, and only when `CommandLineFile <> ""`, so interactive runs keep the window open. `Button2_Click` should reuse the shortcut helper on `GenFNISModderForm` instead of keeping its own copy. That means making it `Public Shared`, showing the `MessageBox` without `Me`, and writing the don't-ask marker with a `StreamWriter` instead of `oFS`. Tests should check that a forward-slash list path is processed, that a command-line run exits with the expected `RetCode`, that messages raised early in load appear in the text box, and that the shortcut prompt still honours the marker file.